Two problems around leaving or ending a level. First, pausing a level (from the pause menu or the slider) and then choosing "GoToMain" opens a main menu that stays frozen: time is still stopped, so nothing animates and choosing Training never takes you anywhere. The main menu should always come up running after that exit. Second, the game-over screen reads the score shown on screen as a plain number. The score label now reads "Score : N", so that reading breaks, and the best score and your score are wrong. Game over should use the player's real score.

Pausing sets Time.timeScale to 0. Both GoToMain handlers, the one in Comp_OnPlayButtons and the one in SliderItems, load "MainMenu" without changing the time scale. The menu therefore starts with time stopped. Anything that waits on scaled time, such as the delay before the Training scene loads, never finishes. The simplest fix is to set Time.timeScale back to 1 in both GoToMain branches before the load. In Comp_OnPlayButtons this goes ahead of the pLevels cleanup. I could have the main menu reset the time scale when it starts instead. But whoever stops time should start it again, and other scenes might also be reached while paused. I'll keep the fix at the two exits.

GameOver.Start gets the score by running UnityBuiltins.parseInt on the Score object's guiText.text. The label is now formatted as "Score : " plus the value, so parsing the text is fragile at best. The Score component already owns the value. GameOver should fetch that component from the "Score" object and read its score field, and the rest of Start can use that value unchanged for the best-score check and for PlayerPrefs.

The order of events matters here. GameOver.Start disables the player, and Score seems to depend on the player's height. If GameOver starts in the same frame the player appears, the score may not have been computed yet. In the game-over test I'll keep the GameOver object inactive, run a frame, and check that the label reads "Score : " plus the expected value. Only then will I enable GameOver. The test places the player at a height and sets a bonus: -42.3 with 8 should give 50 and a new best, and 25.6 with 5 should give 30 and no new best. A comment in the test records this (42 + 8, 25 + 5). I still need to check that Score really rounds the height that way.

For the pause fix, I'll write a test that loops over both routes. It opens a level, pauses through "Pause" or "Play_Pause", asserts that timeScale is 0, taps GoToMain, and builds the main menu. Then it taps Training, runs 0.2 seconds, and asserts that the Training scene has appeared. It should also check that no errors were logged.